Applying a client update stalls: after the update check finishes, and again after the package download finishes, the client never moves on to applying and extracting the update. A successful step should carry the update all the way through.

In the apply-update logic, each step hooks `op.Completed` and advances only if `op.Status == AsyncOperationStatus.Ready`. After the check, that gate stores `op.Result` into `_result` with `Interlocked.Exchange` and calls `BeginApplyUpdate`. After the download, it sets the downloading status message to full progress (1.0) and calls `BeginExtractPackage`. The runtime tests assert `AsyncOperationStatus.Succeeded` for a finished good operation and `Failed` for a bad one. So comparing against `Ready` probably never matches a completed success, and the flow stops silently.

I'll compare against `Succeeded` in both handlers. I won't loosen the gate to "anything but Failed", because a cancelled or otherwise unfinished operation could then start an apply or extract with no valid result. Non-success outcomes keep not advancing. Other places in the project that still compare a completed operation against `Ready` need a look. A test should pin down that a successful check leads to apply and a successful download leads to extraction, while a failed operation at either step leads to neither.